The tilt-controlled stack plate is sometimes blocked near the screen edges, or lets itself cross the limits. The edge check tests one offset, but the plate then moves by a different amount. The bounds check and the actual movement should agree, so the plate stops reliably at the limits at any frame rate.

Right now `move` is the raw `Input.acceleration.x`. The check compares `transform.position.x + move` against `-maxPos` and `maxPos`. The translation, though, uses `Input.acceleration.x * Time.smoothDeltaTime * 20`, so the value checked is not the value applied. Usually the real step is much smaller than the checked one. The plate then stops short of the edge, because a full-acceleration jump would cross it even though the small step would not. Where `smoothDeltaTime * 20` exceeds 1 the opposite happens and the plate can overshoot.

I'll compute the scaled, frame-rate-aware step once into `move` and use that single value for both the check and `Translate`. The stray `position` vector stays unused. The debug log still prints the raw acceleration, which is fine.

A test should pin down that the plate never ends beyond ±maxPos. It should also show that, starting just inside a limit, the plate advances when the scaled step fits.